Exporting smart-print jobs forces callers to pass a file name even when they have nothing meaningful to give, and when it is blank the output lands as print_jobs.txt or print_jobs.json. That default name doesn't match the smart-print package naming. I want callers to be able to omit the file name entirely for both the text and JSON exports. A blank name should then produce a file named as a smart-print package, so the output is recognisable next to other smart-print files.

Right now ExportJobs and ExportJsonManifest in SmartPrintJobExportService both take a required fileName. ExportJobs simply forwards to ExportTextManifest. Each export already handles a null or whitespace name: it falls back to "print_jobs.txt" or "print_jobs.json" before SanitizeFileName and Path.Combine with the output directory. So the blank case already works. The problems are that callers still have to spell out a null, and that the fallback names don't match the smart-print naming.

I'll give fileName a default of null on ExportJobs and ExportJsonManifest. I'll change the fallbacks to "smartprint_package.txt" and "smartprint_package.json", and document that on ExportJobs. SmartPrintPlanExportService.ExportPlan gets the same optional parameter so the export services read the same way. Its own fallback name still needs a look.

A default parameter fits better than a new parameterless overload. The existing IsNullOrWhiteSpace check already treats null and blank alike, so null needs no new path. Whitespace-only names get the new default too. Explicit names still go through SanitizeFileName unchanged.

ExportTextManifest's signature should be checked, because ExportJobs passes its possibly-null fileName through. I'll also search for any code or docs that look for print_jobs.* on disk, since existing outputs will no longer be overwritten under that name.

Tests should pin down a few things. Omitting the name on ExportJobs should yield smartprint_package.txt in the output directory. Omitting it on ExportJsonManifest should yield smartprint_package.json. A whitespace name should give the same result as omitting it. An explicit name should be kept.